Adding a module at the Virtual interface's "Click to add module" entry after all its inputs already hold modules currently grows the interface with an extra input. Instead, a full interface should refuse the module and show it, selected, under the Unmapped interface, so interfaces keep their real point count.

Today iocahe.iocac on iocarg calls FreePoint(link, true). With the add flag set, FreePoint appends a new point whenever none is free, even on a non-Unmapped interface. That is how a ninth input appears on Virtual, and the test expects "Virtual / In 9". What I want is for FreePoint to grow only the Unmapped interface. When FreePoint returns null, iocac hands the link to the Unmapped interface (ioca.ioce) and returns false. The window's add-module handler still adds the module either way. Its tree node may not exist yet, so iomcf rebuilds the Unmapped interface's node through iomcj before looking the link up.

New Unmapped points are numbered with Past, one more than the highest LinkNr, rather than the count. Otherwise deleted points could lead to reused numbers. The written Inputs/Outputs use the same value so reloading recreates the higher points. The test should check that the ninth module is selected under "Unmapped / In 1", whose parent is "Unmapped".